Each kind of asset bundle manager keeps its own record of opened bundles, so a bundle opened by one kind cannot be found or closed by another, and it may be opened twice. Opened bundles should be shared across all kinds, so any kind can reuse or close them.

Right now _loadedAssetBundles is a private static field on the generic AssetBundleManager<TOperation>. In C#, a static field on a generic class belongs to each closed type. So every TOperation gets its own dictionary. If one operation type opens a bundle, another type does not see it. It cannot close that bundle, and it will probably try to open the same bundle again. Unity usually refuses to load a bundle that is already loaded, so that second open is likely to fail.

My fix is to move the dictionary up into a non-generic base class with the same name and have the generic class inherit from it. I make the field protected static so the existing generic code keeps using _loadedAssetBundles without edits. A separate static holder class would also work, but every access would need a prefix. One consequence is that closing a bundle through any kind now affects every kind that uses it. The base class comment says this is intended. Other code that closes bundles still needs a look. A test should open a bundle through one operation type and then close it through another. It should also check that opening the same bundle name through two types gives one shared instance.